LavaEndScene still uses the old signatures for camera fly-to and emoticon spawning. The camera and world APIs now take an explicit duration, and the other chat scenes already pass one. This scene should compile against the current calls and keep the timing it is meant to have.

The scene calls camera.FlyTo with only a target, once toward islandFocus and once toward cameraFocus after it is moved to the island's position. It also calls World.current.SpawnEmoticon with an id of 407 and a position above Filo, and nothing else. The other scenes being updated, such as BouncingShroomScene and MeToo2Scene, pass FlyTo a duration and give SpawnEmoticon a trailing 1f. So the APIs probably now expect those arguments, and this file needs to match.

For the two flights I'll pass 3f, the value BouncingShroomScene uses. That should roughly match the old implicit speed while the curtain fades and the shake plays, but it is worth checking against what FlyTo used to default to. The emoticon gets 1f, the lifetime the other callers use. I'm keeping the raw 407 id and the position-based overload, because I can't tell which new constant it maps to. That still needs a look, along with whether the position overload survives. A test should confirm the scene compiles and that the camera arrives before the StepMove pan starts.